When an upload payload leaves out the notes or cross-reference field, or sends it as something other than an array, the save fails with a null reference exception. A missing or non-array value should just mean there is nothing to insert, so the rest of the entity still saves.

Right now the notes handler and ProcessXRefs loop directly over `value as JArray`. When the token is missing, null, or an object or scalar, the cast gives null and the foreach throws. The comment above the notes loop even says so. That is the whole problem: the absence of child records is treated as a fatal error instead of an empty list.

The smallest fix is to fall back to an empty JArray with `?? new JArray()`. The loop bodies stay as they are, and no early-return branch is needed. The same pattern fits the audit-event and file handlers in the pipe classes, so I'll apply it there too for consistency. I'll also correct the notes comment. Non-array values are silently ignored rather than rejected; I accept that here. Tests should pin down three cases: a missing field inserts no Note or XRef rows and doesn't throw, a non-array value does the same, and a proper array still inserts as before.